The handler for a code change in the search box takes its parameter under the vague name `obj`, and its doc comment echoes that name. The parameter should carry a name that says it is a `Code_F` code, so the handler reads clearly.

SearchBox_CodeChanged receives a Code_F and compares it against UserManager.Current.MainCode. Only when the two differ does it build a MainCodeArgs with newCode set to that value and pass it to SetApplicationCode. The behaviour is fine. The only problem is that the parameter is called obj, which tells a reader nothing, and the XML param tag repeats that name. I will rename it to code in the signature, the param tag, the inequality check and the MainCodeArgs initializer, all together, so the doc stays in sync with the signature.

This is a pure rename. Renaming a parameter of a private handler leaves its delegate signature unchanged, so subscribers to the CodeChanged event should compile as before, though I will still check them. Nothing about the rule changes: picking the code that is already current still sends nothing. A test for that case, and for the case where a different code triggers exactly one SetApplicationCode call, would keep the behaviour fixed through the rename.